The Revoke Permission wizard's account page no longer builds against the current form layout and shared helpers. Its Handles clauses point at button names that no longer match the designer, so the add-account, browse and account-tip buttons cannot be wired up. The account-name check and the quoted "already exists" message call a helper class that probably no longer provides those routines. I want the three buttons to work again and the name validation and duplicate message to behave as before. This is the same cleanup the Power Search wizard and the Replace account selection form need.

The wizard has three click handlers on its account page. AddAccountClick takes the typed account name and accepts "Everyone" in any letter case. Any other name goes through DomainTreeHelpers.IsValidAccountName. A duplicate is reported through DomainTreeHelpers.Quotes. BrowseClick opens NTFSManagerDomainScanner.frmAccLoadDlg modally, and ShowAccountTip shows the usage tooltip. These handlers are bound to addUserAccountsButton, browseButton and userAccountInfoButton. The sibling forms are going through the same rename. Their control bindings are changing, and their calls to IsValidAccountName, Quotes, Zap and the connection and recordset openers are moving from DomainTreeHelpers to mGlob. So those routines probably now live on mGlob, and the old control names are probably gone from this form's designer.

The fix is to rebind each handler to the control that now exists and to route the two helper calls through mGlob. The add handler goes to BrowseButton2, browse goes to RemoveFolderButton and the tip goes to RemoveAccountButton. Those names do not match what the handlers do, which is unclear, so I still need to check the designer. Each of these controls should be the one whose caption and placement match its action. If they are not, I would be wiring the buttons wrongly. Renaming the designer controls back to the old names would be the alternative. But the other forms are being aligned with their designers in the same way, so I will follow that pattern and keep the designer untouched. In the sibling files the CursorType and LockType enums still come from DomainTreeHelpers, so the class itself probably stays. Only the routines move.

Nothing about behaviour should shift. The "Everyone" comparison stays InvariantCultureIgnoreCase. Empty input still leaves blnAdd False and falls through to the "Domain Name\Account Name format" message. A valid name still clears AccountSearchTextBox, and a duplicate still leaves the text in place under the "already exists in the list." warning. I need to confirm that mGlob.IsValidAccountName and mGlob.Quotes match the old DomainTreeHelpers versions. That means the same accepted formats and the same quoting, so the message text does not change.

Beyond this file, any other form that still uses the old control names or calls these routines on DomainTreeHelpers needs the same look. A test should click each of the three controls and check that the intended action runs. It should also add "everyone", a well-formed Domain\Account name, a malformed name, a blank entry and a duplicate, and assert the list contents, the text box state and the exact message shown.